Opening a chart on an external-data symbol that doesn't exist shows the red status square, but hovering it gives no "Symbol 'NOSUCH' not found" tip, and on Mono chart tips don't appear at all. Users need to see why the chart is empty.

In the chart data source layer, the status cell is built from myStatus. Its tooltip text is probably set only when the status later changes. For an unknown ExtDataKit symbol, the series is already in error before the cell exists, so no change ever fires and the tip stays empty. My fix is to call UpdateStatusToolTip right after the cell is added to the header. I prefer that to raising a fake status-change event. Separately, Mono's ToolTip shows only while its form is Form.ActiveForm, and an MDI child never is. So when the tooltip is created I set ShowAlways on every platform except Win32NT, and leave Windows behaviour alone.

The existing test here, AnUnknownSymbolsSeriesSaysItIsNotFound, only checks the series' StatusCode and StatusDescription, which were already correct. It never reached the tooltip that was actually missing. I'll replace it with a chart-level test in the chart tests. That test opens a ChartWindow on ExtDataKit, sets the symbol to NOSUCH with Daily aggregation, pumps until myStatusCell exists, and asserts its ToolTipText is "Symbol 'NOSUCH' not found". Once the series-level test goes, this file probably no longer needs its TimeSeriesSuite using.